When a merge conflict is opened in the Visual Studio diff tool, the launched process object is never released once the tool closes. Its OS handles stay open until the garbage collector runs, and each conflict the user reviews leaves another one behind. The process should be cleaned up as soon as the diff tool exits, the same way the other external-tool launches in the app should behave.

When MergeTool is set to VisualStudioDiffTool, this conflicts form builds a System.Diagnostics.Process by hand. It sets UseShellExecute off, CreateNoWindow on, the working folder, the tool path and two quoted file arguments (FileNameSourceServer and FileNameResult). It then starts the process and blocks on WaitForExit. Process is IDisposable, but nothing disposes it, so the process handle is left for finalization. Every diff the user opens leaks one more.

I'll wrap the construction and the Start/WaitForExit calls in a using block and keep the StartInfo settings and arguments exactly as they are. A manual Dispose after WaitForExit would be skipped if Start throws, for example when MergeToolLocation points at a missing file. The using block covers that case too. I'm doing the same in the ConflictSolver window's merge-tool launch and in the script runner, which also needs its temp file deleted in a finally. Behaviour shouldn't change: the call still waits for the tool to exit. A test is hard because this launches a real executable. A manual check is probably enough: the diff still opens and the form resumes after it closes. If a fake tool path is used, the exception should still surface as before.